In the annexes grid of the mission-renewal window, the comment tooltips land on the wrong cells. While the grid formats its cells, each row's comment tooltip is written to whatever cell is currently selected instead of the cell being formatted. Each cell should show the comment of its own row, or the "no comment" message, so users can trust what they read when hovering over an invoice line.

dtgViewForLstAnnexes01CellFormatting gets lRowIndexArg and lColumnIndexArg for the cell being formatted. It builds szTooltiptext from the comment of row lRowIndexArg, falling back to "Aucun commentaire n'a été affecté à cette ligne de facture". It then assigns that text to the cell at lRowIndexCurrentCell and lColumnIndexCurrentCell in strModifyFacture. Those fields track the selected cell, not the formatted one. So every formatting event overwrites the tooltip of one cell, and the other cells never get their own. The summary comment even notes that the target comes from those fields rather than from the arguments.

The fix is to index grdDataGridAnnexes by lRowIndexArg and lColumnIndexArg, so the tooltip goes to the cell whose row supplied the comment. I'll reword the summary to say that. I'm leaving the current-cell fields alone, since other code probably still uses them. The shared line buffer is still rewritten on every formatting call; that is a separate concern. Caller-side guards on the indices, such as a header row of -1, still need a look. A test should format two rows with different comments and check that each cell carries its own row's text, with an empty-comment row getting the fallback.